On the Mac client, after a user logs out and the sign-in screen appears, pressing Back still goes to the previous user's screens. Logging out should end that session's navigation history, so the next person at the sign-in screen cannot go back into the earlier user's pages.

In the Mac presenter, each shown request is appended to `_history`, and when there is a toolbar `ConfigureButtons` runs for the new view model type. Nothing ever trims the history when the user logs out. The logout path runs the logout process, logs out through `IAuthenticationHandler`, and then navigates to `CustomLoginViewModel`, so the previous user's views remain in `_history` and Back can return to them. I can't trigger this on every `CustomLoginViewModel`, because the sign-in screen probably also appears within onboarding while a session exists. So I only act when `ITokenStorage.Get()` returns null at that point, meaning nobody is signed in. In that case I close every other entry in the history through the existing `Close`. I keep `LoginStepBaseViewModel` entries, so the onboarding steps stay. I take a snapshot with `ToList()` first, because closing may change `_history` while I iterate.

This depends on the token already being cleared before the navigation. I still need to check that `Logout()` does that. Alongside this, the onboarding views should disable the toolbar tabs, and the user settings should reset on logout. A test should log in, open a few screens, log out, and then assert that Back from sign-in does not reach those screens, while sign-in shown during a live session leaves history intact.